The video wall settings code declares a `SetWindowCompositionAttribute` call for its blur-behind window effect. It does not build as it stands, because the structures and values that call uses are missing. That blocks the app and any unit tests against it. The interop definitions need to exist with the correct native layout.

The native-methods class already declares `SetWindowCompositionAttribute`, taking a `WindowCompositionAttributeData` by ref. Nothing in this namespace defines that type, nor the accent policy it points to. That is probably why the project fails to compile. The new tests for `SVWallRectangle` and `SVUtilXml` cannot run until it builds. I'll define the four types next to the declaration. `AccentState` and `WindowCompositionAttribute` get only the members the blur effect needs: blur-behind is 3 and the accent-policy attribute is 19. I won't copy whole Windows enumerations that nothing uses.

The layout has to match the native one. `AccentPolicy` is four 32-bit fields in sequence. The data struct holds the attribute, an `IntPtr` to the policy, and the size, all with sequential layout. Using `IntPtr` rather than an embedded struct lets the default marshaller handle 32- and 64-bit pointer alignment. The caller then pins or allocates the policy and passes `Marshal.SizeOf` for `SizeOfData`. Whoever builds the data probably does this already, but that call site still needs a look. A useful test is that `Marshal.SizeOf` of `AccentPolicy` is 16 bytes. The native call itself is hard to unit-test.